When two jingles overlap, for example the crystal jingle and then the failed jingle before the first finishes, background music comes back at the wrong level. The first jingle to end restores full volume while the second is still playing. The second jingle also records the already-lowered 30% volume as its "original", so music can stay stuck quiet afterwards. Music should stay lowered until the last overlapping jingle ends, then return to the level it had before the first one started.

Right now `PlayJingle` reads `SoundManager.GetVolumeMusic()` as the original volume, drops music to 30% of the current volume, and starts `JingleSequence`, which waits for the clip length and then sets music back to that saved value. Every call acts on its own. A second jingle that starts during the first saves 0.3 as its original and lowers music again, to 0.09. Whichever coroutine finishes first then sets the volume regardless of the other. So the result depends on ordering, and the volume can end stuck at 0.3 or jump to full mid-jingle.

I'll keep a count of jingles in flight on the GameManager. The first call increments it from zero and saves the pre-jingle music volume in a field. Every call lowers to 30% of that saved value, so an overlap doesn't compound the reduction. The coroutine decrements the count and restores only when it reaches zero. I could instead cancel and restart one shared coroutine, but a counter keeps each clip's own length and doesn't need to track which clip is longest.

The jingle's SFX volume still follows the lowered music volume, as before. A test should overlap the crystal jingle with `failedJingle` and check that music stays at 0.3 after the first ends. It should then check that music is back at 1 once the longer one finishes.